When a hero taps a door they are allowed to open, the door tile on the map keeps showing as closed. The dynamic tile should step to its open look so that players can see the door has been unlocked.

I think tapping a door probably triggers the dialogue or unlock logic on the server, but the client never updates the door's tile on the "Dynamic" tile layer. The map stays on the closed tile (local id 1), so nothing visible happens. The door appears as object 3 in the "dialogues" object layer, and its tile index comes from its position divided by the 20-pixel tile size, using row times map width. I still need to trace how the unlock reaches the client. The likely fix is a message that makes the renderer swap the tile's global identifier. I prefer that over redrawing the whole layer.

The test creates an account and a hero, then taps the door's position. It waits until the tile at that index has global identifier 10, which is the open local id 9 plus the tileset's first gid. That pins down both that the unlock reaches the client and that the correct tile in the layer changes.